Each presenter logs caught exceptions through a different helper. This one uses Log.ExceptionDispose, and others use BuildupLogger.LogError, Log.Instance.Process, Log.Error or ExceptionManager.Capture. That makes it hard to know where a failure report ends up or how to change it in one place. Every catch block in this presenter should report through the same shared exception-reporting entry point as the rest of the presentation layer. The behaviour must not change otherwise: the exception, the presenter and the same local context are recorded, and the original exception is still rethrown to the caller.

Every method in this presenter wraps its body in a try block. Its catch block calls Log.ExceptionDispose with the exception, `this`, and whatever locals or parameters were in scope, then uses a bare `throw`. The comment on the first handler states the intent: log with the local state, then rethrow so callers still see the failure. The pattern itself is sound. The problem is the name of the logging call. The other presenters use their own helpers for the same job, so there is no single place to route, filter or enrich these reports.

I am standardising on ExceptionManager.Publish(exception, this, context...) across the presenters. This file is one of several getting the same treatment. ExceptionManager already appears in at least one presenter, so building on it seems better than picking one of the Log variants. Another option is to keep Log.ExceptionDispose and have it forward to the shared implementation. That would keep the calls here untouched, but the codebase would still show five spellings of one operation, and a reader would still have to chase each one down. Rewriting the call sites makes the convention visible where it is used. Once no callers remain, the old helpers can probably be deleted, though I still need to search the whole project before removing them.

The rewrite is mechanical, and I want it to stay that way. Each call keeps the same arguments in the same order. That includes the first handler's multiTesterPage and pageDto, the collection-related calls with inputCollectionOrPath, path, collectionsList and symbols, and the enumerator call with output, enumerator and current. The event handlers need one detail handled with care. Their catch variable is `ex`, because `e` is already the EventArgs parameter. In those calls the first argument must stay `ex`, and both `sender` and `e` go along as context. Swapping them would compile, because the context is probably a params object array, but the log would record the wrong thing. Every `throw;` stays bare, so the original stack trace is kept.

For this file to compile, it needs a using directive for ForexStrategyBuilder.Infrastructure. The presenters live in ForexStrategyBuilder.Presentation.Presenters, which does not nest under Infrastructure. The file already imports System, System.Collections.Generic and System.IO. I will put the new directive at the top, the same way the sibling presenters do, so all the files stay uniform.

There are edge cases to check in Publish itself. Several locals are declared before the try block so the catch can read them. If the failure happens early, they may still be null or default, so Publish has to accept null context values without throwing a second exception. The same goes for xmlDocument or a half-built enumerator. Publish must also never swallow anything or rethrow on its own, because the presenter's bare `throw` is what propagates the error. If Publish did either, behaviour would change silently.

A test should force a failure inside one presenter method, for example by making a dependency throw. It should then assert that the same exception instance reaches the caller and that Publish received that exception, the presenter instance, and the expected context values in order. A second test should cover an event handler, to pin down that the exception comes first and sender and the EventArgs follow as context. A third should check that a null local passed as context does not disturb the rethrow.